The subscription manager no longer builds against the shared APIs it calls. The relative-path helper and the job-value storage's delete have changed shape. It needs to compile again while still deleting job values and classifying paths against subscriptions exactly as it does today.

Today the path classification calls Directory.TryGetRelativePathFromFullPath twice, once in each direction, with the named argument maxLength: 255. A non-null result in the first direction means the path is a SubscriptionDescendant, and in the reverse direction a SubscriptionParent. The helper's parameter is probably now called maxPathLength, so the named argument no longer binds. I keep the argument named rather than make it positional, because a bare 255 beside two path strings says nothing to the reader. The limit stays at 255, and both directions must change together so they stay symmetric.

The cwStorage.Delete(jobValueId) call probably no longer resolves on its own, either because the call is now ambiguous between overloads or because it needs the interface. I cast the argument to IJobValueId at the call site. I prefer that to changing how jobValueId is declared, since the variable is used earlier in the method. I still need to check that the IJobValueId overload deletes the same record the old call did, and that it still returns false when nothing was deleted, because the !didDelete branch depends on that.

Tests should cover three cases: a path under a subscription, a path above one, and a delete of a missing job value that returns false.